When a player arrives on the world map and quickly picks a stage and confirms the battle while the map is still fading in, the battle scene does not load. The screen-transition helper ignores any scene request made while a fade is running, so the tap is lost, even though the confirm dialog has already been accepted. The confirmed stage should always load, exactly once, even if it is confirmed during a fade. The tests should cover this real path, starting from the title screen and the player-name prompt.

Today FadeManager.LoadLevel returns at once when m_isFading is set, and TransScene gets its target scene as a parameter. A request made during the world map's fade-in is therefore dropped. The stage-start test hides this because it goes straight to WorldMap() and then waits only 1.2 s after pressing YesBtn. I am changing FadeManager so that a request made during a fade is remembered, with the last request winning. It loads when the screen is fully dark, or, if it arrives during the fade-in, it chains into a new LoadLevel once the fade-in ends. This is better than having callers wait for m_isFading to clear, because every caller would then need its own guard.

The test should follow the real flow. It presses StartButton, then PlayerNameOkButton with a wait of 1.1 s, checks that "worldmap" is loaded, taps Chapter001_Tutorial, and opens the row while the map is still within its 1 s fade-in. The YesBtn wait grows to 2.5 s to cover the rest of the fade-in plus a full fade-out into the battle. The test keeps its checks on points, stage and chapter names, and the loaded level. It also adds Assert.Single on Engine.Levels for "BattleGrassland001_01_01", which pins down that the queued request does not make the scene load twice.

MonsterJoiningOnTheMapIsAddedOnce currently inserts made-up save entries for stage 01_02 and Chapter002_Grassland. I am changing it to mark the existing BattleGrassland001_01_01 record as cleared once, which probably matches what a fresh launch already has in its save data. Whether that record always exists after Launch() still needs a look, since the indexer will throw if it does not.